When common master data such as categories is re-imported from CSV, rows whose codes are written differently from the stored values, for example "09401" in the file against 9401 in the master, are not reliably recognised as the same record. A file that round-trips through a spreadsheet, or one typed by hand with leading zeros or stray spaces, should update the existing master row rather than be treated as a different value. Blank cells should count as "no value". The CSV utilities need a dependable way to make that comparison.

The CSV utility class already has helpers that turn a cell string into a typed value, such as the one ending in Convert.ToDecimal(source) that returns null otherwise. It has nothing for the reverse question: does this CSV text denote the same value as what the master holds? Comparing strings fails as soon as the notation differs. "001" and 1 are the same code to a user but not to a string compare. That matters for the master import path, which registers each row or updates it if it already exists.

I'll add a generic EqualValues<T>(T value, string source). I'm choosing a generic over one helper per type so callers can pass int, decimal, or nullable columns directly. It unwraps Nullable<T> with Nullable.GetUnderlyingType, trims the source, and converts with Convert.ChangeType before calling Equals. An empty or null source equals only a null value, and a null value with non-empty text is unequal. Unparsable or out-of-range text returns false instead of throwing. That means catching FormatException, OverflowException and InvalidCastException, and nothing broader, so real bugs still surface. One caveat: Equals on boxed values needs the same runtime type, so T must match the column's actual type.

A few using directives in this file (Messenger, Authentication, FileManagement) look unused, and I'm dropping them while I'm here. That still needs a compile to confirm. A test should pin down two things: importing "09401" updates the existing 9401 row, and a blank or non-numeric code compares unequal without an exception.